When an address book is imported from a file in the device view, it currently overwrites the copies that are meant to reflect what the printer holds. The write step then cannot tell which speed dials, groups or program keys the file adds, changes or clears. Importing should keep the printer's state and flag each differing entry so the later write applies the right action.

After a successful import, the code copies dev's Address into all three copies on m_DeviceInfo: DeviceDataB02, DeviceData and DeviceDataB01. B02 and B01 are probably the baseline of what the printer holds, and DeviceData is the copy being edited. Overwriting the baselines with the file's data erases the reference the write check compares against, and no entry carries an edit flag. The fix is to leave B02 and B01 alone, assign only DeviceData.Address, and mark the file's entries against B02's address first. I'm adding a MarkAddress helper in the file-import class. It walks speed dials, groups and program keys slot by slot and sets EditFlag. The flag is Add where the printer's slot is empty, Edit where both slots have entries but the data differs, and Delete where only the printer's slot has one.

The entries are different classes, so I read IsEntry and EditFlag late bound. That means Option Strict must be off in that file, which I still need to check. Equal slots and slots empty on both sides keep their read state. Only the shorter list length is walked. The Scan subject list and the other lines after this still copy from dev's B02, and that may need a look. A test should import a file that differs from the printer in each of the three ways and check the flags, and check that the B02 and B01 addresses are unchanged.